The layout class that coordinates substructure handlers keeps its cycle handler behind a type with an unreadable name (U2q1). Its members are just as opaque: w2qe, z2qR, P2qM, T2qO, B2q8, S2qr, A2ql, and a nested type o5Bg. This makes it hard to follow what the layout does with cycles at each stage: analysis, hiding and unhiding nodes, collecting connector nodes, routing and reset. The cycle handler type and its members should carry descriptive names so the call sites read clearly. Behaviour must stay exactly the same.

The layout class stores its cycle handler in the field cycleHandler, typed U2q1, and exposes it through o2Zt() and c2Zq(). Each call into the handler follows the same null check on o2Zt(). It calls P2qM(graph) after analysis, z2qR() and w2qe() in the hide and unhide branches, and T2qO() to add nodes to excludedNodes through Y7L.N73. It calls B2q8(representation, embedding) during routing and S2qr() in cleanup. HasSubstructures tests A2ql() for null and emptiness, with Y7L.E7o over the nested U2q1.o5Bg. None of these names says what it does, so the control flow around cycles is hard to check. Other types in the project are getting the same treatment, for example K5H becoming NodePriorityQueue and ygZc becoming LabelVariable. I am following that pattern here.

The plan is a pure rename. The type becomes CycleSubstructureToolkit and its nested part type becomes CyclePart. The methods become AnalyzeCycles, HideCycleNodes, UnhideCycleNodes, GetConnectorNodes, RouteCycles, Reset and GetCycleParts, each chosen from the role its call site shows. I could add wrapper methods with the new names and keep the old ones, but that leaves two names for each operation. Renaming the declarations directly is cleaner. The accessor names o2Zt and c2Zq are left as they are, because other callers probably use them and renaming them is a separate step.

The renamed type must be declared under the new names, and every other reference to U2q1 and its members elsewhere in the project needs updating. I still need to check where those references are. The null checks, the call order, and the emptiness test on the cycle parts all stay as they are. Existing layout tests that exercise graphs with cycles should give identical results. A test with a cyclic input graph should check that HasSubstructures is true and that the resulting node positions are unchanged.